The "starthere" command should show three message boxes, but only two appear. The termination message from MessageDisplayer ("类终止") never shows, because nothing runs its Class_Terminate_Renamed routine when the object is released. The cleanup message should appear, and the tests should check for it.

Today MessageDisplayer has a Class_Terminate_Renamed routine that shows "类终止". Nothing calls it, so the terminate behaviour it stands for never happens. The command tests record this, since StartHereShowsEachMessageBox expects exactly 2 boxes. I want the cleanup message to fire when the object is collected, so I'll override Finalize in MessageDisplayer to call Class_Terminate_Renamed and then MyBase.Finalize. Implementing IDisposable would mean changing every caller to dispose explicitly. A finalizer keeps the callers as they are.

Finalization happens whenever the GC decides, so the test can't just count boxes right after Run("starthere"). In StartHereShowsThreeBoxes I'll call GC.Collect and GC.WaitForPendingFinalizers before asserting 3 boxes. That only works if starthere no longer holds a reference to the displayer. I should check that. I also need to check that CloseBoxes, driven by Application.Idle, still closes a box raised from the finalizer thread. MyRoutineWritesOnTheCommandLine becomes MyRoutinePrompts as a plain rename.